The generic save and update helpers in CommonSrv do not write entity values faithfully. Any text field whose content looks like a SQL function call, such as a remark reading lower('XY'), is run as an expression, so the stored value is not what the user typed. Updating a record while excluding some columns can also drop columns that were not excluded, and a saved project's Gclx must come back exactly as set. Ordinary text should be stored verbatim, only recognised database expressions should be evaluated, and every non-excluded column should be written.

Today the insert and update paths look at a string value and, if it has the shape of a function call, put it into the SQL unquoted. The existing test relies on this: a Bz of upper('abc') comes back as ABC, and an update with lower('XY') stores xy. That treats arbitrary user text as SQL. A remark that happens to contain parentheses gets changed or breaks the statement. Quoting is handled for literals like O'Brien, and that part must keep working.

I'd rather not drop expression support entirely, because some callers probably depend on it to get database-side values. I'll narrow it to a small set of recognised expressions. The test then uses database(), which the test database is expected to return as dbo. Everything else, including lower('XY') on update, is written as a quoted literal and read back unchanged. The other option was to keep the pattern match and escape its contents, but that still can't tell a real expression from user text, so a list of allowed expressions is the clearer rule. The allowed set has to be checked so that insert and update use the same rule.

The second problem is the column selection in UpdateEntity when it gets an exclusion string like |HazardDescription|. The test will add a RectificationRecord, change RectificationId, and update it while excluding HazardDescription. RectificationId must still be written. I suspect the current match is too loose, perhaps a substring check on field names, so I'll match whole names between the pipe delimiters. I also want SaveOrUpdate on an existing DMNAJ_AQJDSB to persist Gclx next to Gcmc. That means the set of columns the update builds needs a look to confirm no mapped property is skipped.

The tests should pin these points down. Gcmc and Gclx both round-trip through SaveOrUpdate and LoadEntity. A partial update writes RectificationId when only HazardDescription is excluded. database() is evaluated on insert. lower('XY') is stored literally after UpdateEntity. Quoted literals such as O'Brien and JD'4 still round-trip intact.